Three things go wrong in the till journal. First, repeated lines do not always consolidate. Ringing the same item several times, for example eight coffees at 0.70, can produce separate lines instead of one line with the combined quantity, because the per-unit price check fails on some prices. Second, the host cannot set the header's seat, bill, covers or message text, or the highlight, sent-to-kitchen and button colours and theme, and have the control redraw. Third, pressing on one line and releasing on another, or on a key, still raises a click. Only a release over the line that was pressed should count.

When an item is consolidated, the journal looks for an earlier line that is not error corrected and has the same description, line type, condiment flag and journal line type. It then compares the unit prices exactly, as objLine.TotalVal / objLine.TotalQty = dValue / dQty. These are floating-point values. After a running total has built up over several adds, say seven lots of 0.7 divided by 7, the quotient can differ from 0.7 in its last bits. The equality then fails and a new line starts. On a till this shows up as the same coffee repeated down the journal instead of one line with quantity 8. Prices are money held to two decimals, so I round both quotients with Math.Round(..., 2) before comparing. That matches what the customer sees. Two lines that display the same unit price merge, and genuinely different prices such as 5.00 and 6.00 still stay apart. An epsilon comparison would also work, but choosing the tolerance would be arbitrary. Switching to Decimal would touch the item type and every caller. The zero-quantity guards stay as they are, so the division never sees zero.

The header needs several values the host can set: the seat number, the bill number, the covers, a message that replaces the transaction columns, and a flag to flash that message. It also needs the highlight colour, the sent-to-kitchen-or-video text colour, the button colour and the fsButton.Themes theme. I add each as a property in the same shape as the existing ones such as TableText and TransOffsetNo. Each setter stores its field and calls SafeInvalidate(False), so a change repaints without the host forcing a refresh. For SeatNo, 0 means no seat column and -1 means ALL, and I document this on the property. I still need to check that the header painting actually reads m_lSeatNo, m_lBillNo, m_lCovers, m_szMessageText and m_bFlashMessage. I also need to confirm the backing fields and their defaults exist where the other fields are declared, and that the colour fields are used where highlighted and sent lines are drawn.

The click bug is in the mouse-up handler. When the release is not on a key, the code takes ItemAt(e.X, e.Y) and raises OnJournalItemClicked. It probably raises an area event when that finds nothing. It never checks where the press happened. A finger that lands on one line and slides to another therefore fires a click on the second line. A press on a scroll or user key that slides off onto a line also fires a line click. The handler already keeps the press position in m_objLastMouseArgs. I use it in two ways. First, the line branch is entered only when KeyAt at the press point is Nothing. Second, the handler exits early unless ItemAt at the press point is the same object as ItemAt at the release point.

The edge cases follow from that second check. Pressing on empty space and releasing on empty space compares Nothing with Nothing, so the area event still fires. Pressing on a line and releasing in empty space, or the reverse, raises nothing. Key handling itself is unchanged, because the bOnKey branch comes first.

Tests should pin down each behaviour. In the consolidation test, eight adds of a coffee at 0.7 must leave five items in total, with the last one at TotalQty 8. The existing burger and chips expectations must still hold. For the header, setting seat, bill and covers should change each 75-wide column region after the first. Setting MessageText should then change the top strip relative to both the blank header and the columned header.

For clicks, I add lines, take a shot so layout is done, and count both OnJournalItemClicked and OnJournalAreaPressed. A press on one line released on another, or released off the lines, should leave the count at zero. A press and release on the same line should still count once. I also update the test class summary to mention the header.